A thumbnail item's state (mark, monochrome, lock, rating, label colour and the rotated flag) can be changed from many places. Nothing tells anyone that it changed, so each window that shows this state has to poll the item or be refreshed by hand after every edit. The item should report any real change to its state so that views can react. Setting a value equal to the current one should not count as a change. A copy of an item should not inherit the original's listeners.

Right now Mark, Mono, Lock, RatingNo, LabeleColorNo and Rotate are plain auto-properties, so a write is silent. The only hook nearby is the owner collection calling mOwner.Refresh() from its own operations. I could make each setter poke mOwner directly, but that ties the item to one consumer. A review window that watches Rotate, for example, wants its own notification. So I'm giving each of these properties a private backing field and adding a public event with a simple sender/EventArgs delegate. A generic helper compares the old and new values with Equals and raises the event only on a real change. That keeps six setters to one line each and avoids spurious events, for example when a rating is re-applied unchanged. The arguments carry no property name, so a listener re-reads whatever it needs. Checked stays an auto-property because it belongs to the X3I frame list and is not part of the item's state.

There's also the method that hands back a detached item: it already nulls mOwner, clears mSelected and assigns a new Guid. A memberwise-style copy would keep the original's subscriber list, so edits to the copy would fire into the original's listeners. I'll set the event to null there too. I still need to check who should subscribe, and whether any existing code relies on writes staying silent during bulk loads. Tests should pin four things. Changing a property raises the event exactly once. Assigning the same value raises nothing. Checked never raises it. A copy has no subscribers, while the original keeps its own.